Paying a supply currently refuses any negative discount with the message "优惠金额不能小于0！". We need negative amounts accepted, so what is paid can come out above the supply money, for example when rounding up. The rule that a discount cannot exceed the supply money must remain.

`SupplyCashier.CheckMlMoney` checks two things today. It rejects `mlMoney` below 0, and it rejects `mlMoney` above `supplyMoney` with "优惠金额不能大于进货金额！". The name "ml" is unclear to me. It is probably a rounding-off amount, and an adjustment like that can legitimately go either way. Because the amount paid is the supply money less this value, a negative value simply means paying a little more. I could loosen the lower bound to some minimum instead. But no such minimum exists anywhere that I could cite, so I am dropping the lower check entirely and keeping the upper one exactly as it is. The class summary also states the "not negative" rule, so it has to be reworded.

Edge cases: 0 and a value equal to `supplyMoney` still pass, and anything above `supplyMoney` still fails. I still need to look at whether any input field or caller enforces its own non-negative limit or expects the removed message. In the unit test, the -1 row now expects the old error and must go. Ideally a test should pin that -1 against 100 returns null, and that 100.01 is still rejected.